After an indirect return, the recompiled functions set the CPSR Thumb bit from bit 0 of R14. They should take it from bit 0 of the address actually being jumped to. When the popped or loaded return address and R14 disagree, the caller resumes in the wrong instruction set. This breaks ARM/Thumb interworking returns. The Thumb bit needs to follow the return address in every function that ends this way, and the comments describing it need to say the same.

Each of these epilogues computes a return target such as `jump_target`, `jump_target_16` or `jump_target_33`. The function hands it to `Recomp.IndirectJump` and then `Recomp.TailJump`. Afterwards it writes the CPSR with bit 5 cleared by the 4294967263 mask and refilled from `ctx.R14 & 1`. That is wrong for a pop-to-PC or load-to-PC style return. On those returns the T bit comes from bit 0 of the loaded address, and R14 may hold something unrelated. So the state bit can disagree with where execution actually goes.

The fix is to use the same local that was passed to `IndirectJump`, so the T bit and the jump target come from one value. I could read some other saved copy of the link register, such as `indirect_ra`. But that is what `TailJump` receives as its second argument, and it is the link value, not the destination, so it repeats the same mistake. The local names differ per function, so each epilogue has to be edited by hand, and the comments should describe "the return address" rather than R14. The mask and the 0b11111111 field mask stay as they are. The same pattern appears in many other function files, and each one needs the equivalent change with its own variable name. The remaining ones probably still need a sweep.

A test should return through one of these paths with R14 and the popped target differing in bit 0. It should then assert that CPSR bit 5 matches the target's bit 0, for both values of that bit, and that the other CPSR bits are unchanged.